The game-driving tests only work one at a time. A process can host just one game, so once one test has run the real Game1, the next test in the same run cannot start another game, and the suite fails or hangs. Each test should play its script in a fresh game, with saves that do not leak into the player's real save folder or into other tests. A failure should show the test's own error text, and a game that never closes should fail the test rather than block the run. Key presses must also arrive as separate down and up frames, as a player's would.

Right now GameDriver.Run builds a Game1, adds the driver component, applies the optional setUp and calls game.Run(), all inside the test runner's process. Since a process can hold only one game, the second test to call Run cannot get a working game. The game also keeps its default fixed time step, so one frame can run several updates or none. A key's down and up SDL events can then be handled in the same update, and the game never sees the key held.

My fix is to have Run, in the test runner, find its caller with a StackFrame, meaning the test method, and start "dotnet" on this assembly with the type's full name and the method name. The assembly's own Main sets an inChild flag, looks up the type, creates an instance, invokes the method, and returns 0 or 1. On failure it writes the inner exception of the TargetInvocationException to stderr. Inside the child, that same test calls Run again, now takes the in-child path and plays the game, so the test's asserts run where the game runs. I prefer this to marking the tests to run in sequence, because sequence alone does not fix the one-game limit. Reading the caller from the stack is fragile if Run is ever wrapped or inlined, so test methods probably need to call Run directly, and the test classes need public parameterless constructors. Stderr is read asynchronously while stdout is read to the end, so neither pipe fills and deadlocks. The wait is capped at 300000 ms, and a non-zero exit fails with both outputs.

Each child also gets a fresh temp directory through the TEST_SAVE_DIR environment variable. The game's save code still needs to honour that, which is another file. In the child, IsFixedTimeStep is set to false so each frame runs one update. Tests should check that two game tests pass in one run and that a failing assert shows up with its message.